The drop shadow on XGUI labels and text controls does not move by its offset: it stays anchored and shrinks. An offset of (2, 2) on a 100×20 control gives a 98-wide shadow. The shadow should shift by the offset and keep the control's full size, so it looks like a real drop shadow.

In the label's shadow pass I copy position into shadowBoxPosition and add shadowOffset to xMin and yMin. In Unity's Rect, changing xMin or yMin moves that edge but leaves xMax and yMax alone. So the shadow's left and top edges move while its right and bottom edges stay where the control's are, and the shadow loses width and height by the offset. A negative offset would grow it instead. Adding the offset to x and y moves the whole rect and keeps its width and height, which is what a drop shadow needs. The comment that describes the shrink then goes too.

The text field, int field, float field, password field and text area use the same xMin/yMin pattern, so they get the same fix, and the password field and text area lose their shrink comments. While I am in the number fields I also fix a related bug. Typed text is parsed back into fieldValue only inside the drawShadow branch, so with the shadow off, typing never reaches the value. I move that parse into its own Repaint block and keep only the drawing under drawShadow. In the float field, a successful parse should also update the shadow text. A test should turn off drawShadow, type into the int and float fields and check fieldValue. It should then turn the shadow back on and check that a label with the new text is drawn.